The tail of this enum is hard to scan. The earlier members, such as SET_BEEP_FLASH = 24, pad their names so that every "=" lines up in one column. The later members, from ALIGNER_VACCUM_VALVE = 27 through DO_Beep = 43, use a single space before the "=" instead, and only ALIGNER_VENTILATION_PRESSURE happens to sit in the column. Please bring those members into the same column as the rest so the block reads as one table. Only the layout should change. Names, values and [EnumMember] attributes stay exactly as they are, because callers and serialized data depend on them.

The enum is marked up with [EnumMember] on every entry. The older block aligns its "=" signs in a fixed column, as SET_BEEP_FLASH = 24 shows. The members added later, from ALIGNER_VACCUM_VALVE = 27 to DO_Beep = 43, use a single space before the "=". ALIGNER_VENTILATION_PRESSURE is the longest name and already ends at that column, so I use it as the anchor and pad every other name out to it.

This is a whitespace-only edit. Renaming anything would break serialization contracts and callers. That includes the unclear ALIGNER_VACCUM_VALVE, which sits beside a separate ALIGNER_VACUUM_VALVE, and the mixed naming styles such as StageVacuumValve and DO_GreenLight. Renumbering would do the same damage. The gap between 24 and 27 stays, and the trailing comma after DO_Beep = 43 stays too. I am also not reformatting the whole file with a tool, because that would mix unrelated churn into an edit that only needs to touch alignment.

The edge case is getting the column exactly right for names of different lengths. I check each padded line against SET_BEEP_FLASH and ALIGNER_VENTILATION_PRESSURE. Since only whitespace moves, behaviour cannot change. The check that matters is that the compiled values and data contract are identical before and after. Any existing serialization round-trip test for this enum should still pass unchanged, and if one is missing it could pin that each name maps to the same integer.